The team ranking queries for an event and exercise fail at runtime. They filter results from `ctx.Resultat` against an in-memory list of teams, and Entity Framework cannot translate that filter to SQL, so it throws instead of returning the ranked results. These ranking views should load again for both team slots (`lagId1` and `lagId2`), still leaving out results whose class is the "none" class.

The three ranking queries build a LINQ-to-Entities `Where` on `ctx.Resultat`. Alongside the `StevneId` and `OvelseDefId` match, each one checks `lagList.Any(l => l.Id == p.lagId1)` (or `p.lagId2` in the third). `lagList` is probably a local in-memory collection of team objects. EF cannot turn an `Any` with a lambda over a local collection of complex objects into SQL; it only supports primitive constants there. So the query throws a "unable to create a constant value" style exception when it runs. The fix is to project the team IDs first and use `Contains`: `lagList.Select(l => l.Id).Contains(p.lagId1)`. EF translates that into an `IN (...)` clause. I could pull the IDs into a separate local variable, but the inline projection keeps each query self-contained and is evaluated client-side before translation anyway.

The rest of each predicate stays the same, including the `Globals.KlasseNone` exclusion on `Mklasse1`/`Mklasse2`. If `lagList` is empty, `Contains` yields no rows rather than an error, which matches the old intent. A test should run each ranking query against a database with teams both inside and outside `lagList` and confirm that only matching teams come back, with no exception. I should also search for other `Any` uses over local lists in queries.